The protocol between the runtime-analysis backend and the IDE only carries log files, backend exceptions and monitoring statistics. The IDE cannot ask the backend to open a dotTrace snapshot for an issue, or learn whether that is possible. It cannot list or call the AI agents for an issue, start or cancel a snapshot analysis, or start the ETW service and see whether the ETW host is running. Session usage statistics are not reported either. The dotTrace filter flags offer only "none", so the SQL, UI-freeze and running filters cannot be passed. All of this needs to reach across the protocol.

Today the interface and the `[RdExt]` class in `JetBrains.DPA.Protocol.Core` declare the same three members: `LogFilesByMask`, `BackendException` and `MonitoringStatistics`. `DotTraceFilterFlags` is a `[Flags]` enum with only `None = 0`. Nothing here carries dotTrace, AI, snapshot-analysis or ETW traffic, so features on either side have no channel for it. The fix is to extend the ext and keep the interface and the class exactly in step, because the ext is bound by reflection. Every member has to appear in both with the same name and type.

I pick the member kind by what each exchange needs. Listing the AI agents needs an answer, so `ListAI` is an `RdCall<Unit, List<IssueAgentOption>>`, which needs `JetBrains.Rd.Tasks` and `System.Collections.Generic`. I still need to check that `Unit` resolves through the file's existing usings. Calling an agent, requesting or cancelling a snapshot analysis, opening dotTrace and running the ETW service are fire-and-forget, so they are signals. Whether dotTrace can be opened and whether the ETW host is running are states the IDE shows, so they are properties. Usage statistics get their own `[RdModel]` held in a property, kept empty for now. An empty bindable model still binds, and fields can be added later without changing the ext's shape. `DotTraceParameters` and `IssueAgentOption` need a look to confirm they exist and are serializable.

The filter flags take the values 1, 2 and 4 so they combine bitwise with `None` still 0. Their numbers must not move once the other side depends on them. The IDE-side models, the new Rider `DpaModel` with `RunEtwService` and `EtwHostIsRunning` and the AI assistant model, have to be wired to these members, which is where the matching work lies. A test should bind the ext and confirm that every new member is present and typed the same in both declarations. It should also pin down the flag values and check that a combined value such as SQL together with UI freeze round-trips intact.